The data logging function block no longer fits the consolidated parameter model that the Com function blocks are also being moved to. Its CurrentSize parameter still uses an element-type category that is being retired, and the file imports a helper namespace it should no longer depend on. The block should build against the unified model and keep CurrentSize's read-only behaviour and its 0-based range.

Right now the data logging block builds CurrentSize with FbParameterElementType.Internal and TypeClass.UINT. It is read-only in both access rights, defaults to 0 and is bounded from 0 to int.MaxValue. The file also imports the CommonHelper.Entities namespace. The sibling Com blocks are moving the same way. Their Simple parameters become FbParameterElementType.None, TypeClass names are aligned to UINT and WORD, and the PlcObjects alias points at PLCObjects.PlcObjects. So the distinct non-enumeration categories are probably collapsing into one neutral value. Internal should follow Simple and become None, not get its own replacement. Enumeration parameters such as ErrorId keep their category, so I leave them alone. The CommonHelper.Entities import should go, but I still need to check that nothing else in this file resolves a type through it.

Only the element type changes. Type class, access rights, default and bounds stay exactly as they are. I still need to check whether anything branches on the Internal category, for example by hiding internal parameters from display, validation or XML serialization. If something does, CurrentSize's visibility or persisted form could shift, and that would need handling elsewhere. A test should check that CurrentSize is created with the neutral element type and UINT, that both access rights are read-only, and that it keeps default 0 with the 0..int.MaxValue range. It should also check that the whole block still builds its parameter set.